Several UI tests repeat the same setup steps by hand. Two room tests buy the sky-blue dress look with identical clicks and differ only in the starting ruby. The room, shop and social tests each clear the world's accounts and Kakao friends, and each walks from her room to a friend's room through the friend list. When a step or a UI path changes, every copy has to be edited, and the copies have already begun to drift. I want each of these steps written once and shared, with every test checking exactly what it checks today.

In `RoomTests`, `HerDressTakesANewLookForTenRuby` and `ADressLookIsRefusedWithFewerThanTenRuby` open with the same sequence. Each enters the room with the pink dress (item 21051) equipped in the Dress slot, sets `dwRuby` (12 in one, 5 in the other), opens the change window, picks 6200201, presses Purchase and confirms the message box. Only the assertions differ. I'll pull that sequence into a private `BuyDressLook(int ruby)` in `RoomTests`. Each test then calls it with its amount and keeps its own checks. The success test still waits for 2 ruby and `dwExp` 21041. The refusal test still expects string 1059, 5 ruby and `dwExp` 0. This helper is specific to the dress scenario, so it stays in this class rather than going into the base class.

The other two copies reach across classes. `AFriendsFurnitureIsCopiedForRubyOrRentedAsAFamilyBuff` and the shop gift test both do the same thing when `Player.server` is non-null: lock and clear `Player.server.world.accounts`, then lock and clear `KakaoJavaSide.friends`. `SocialTests` does the same in its constructor through its `World` property. The reason is the same in all three places: a device's friend list shows every account, so the test's players must be the only accounts. I'll put this once in `GameTest` as a protected static `AloneInTheWorld`. It returns early when there is no in-process server, which keeps the current null guard. `SocialTests` still uses `World` elsewhere, so that property stays.

The visit walk is in the same state. The room and shop tests click Friend, wait up to 5 seconds for the friend's Visit item, click it, confirm, then wait for the friend menu. `SocialTests` has its own private `Visit`, which calls `OpenFriends` (click Friend, then a fixed one-second wait) and `OK()` instead. I'll move the polling version into `GameTest` as protected static `Visit(Account)`. I prefer waiting until the item is shown over the fixed wait, because it is less likely to fail on a slow frame. The private `Visit` in `SocialTests` has to be deleted, or it would hide the shared one. `OpenFriends` itself stays, since other social tests probably still use it.

One difference needs care. The shop test currently ends its walk by waiting for `FriendMenu(Clone)/Gift`, while the shared `Visit` waits for `FriendMenu(Clone)/GoHome`. The test clicks Gift immediately after. That is fine only if Gift and GoHome appear together on the same menu, which is probably true. I'll confirm it before relying on it, because otherwise the Gift click could come too early. The shared `Visit` also presses `MessageBox(Clone)/OK` directly. I need to check that `SocialTests.OK()` does nothing more than that, so the social tests keep their behaviour.

I'm choosing shared helpers in the base class over a common fixture or constructor. Only some tests in `RoomTests` and `ShopTests` need an empty world. Clearing accounts for every test in those classes would change setup for tests that don't ask for it. `SocialTests` wants it for every test, so its constructor just calls `AloneInTheWorld()`.

No new test is needed; the existing tests are the check. The dress, furniture, shop gift and social tests should pass exactly as before, and the refusal test should still leave 5 ruby and an unchanged dress. If the shop gift test becomes flaky, that would show that waiting for GoHome instead of Gift matters after all.